When the code finds a working directory's last folder, it stores that position in a variable named `descriptionShiftIndex`. The name has nothing to do with what the variable holds, so the logic is hard to follow. Other files have similar naming and spelling slips. Naming should say what each value means, so the code reads clearly and is easier to maintain.

This code trims a trailing backslash from `workingDirectory` and then calls `LastIndexOf('\\')`. If the index is greater than zero, it takes the substring after it as `foundFolder` and compares it to `rootFolder` ignoring case. If they match, it builds `relativePath` from `path`. The variable is called `descriptionShiftIndex`, which suggests an offset into some description text. It is actually the position of the last backslash. That mismatch invites misreading when someone later touches the relative-path logic.

I'll rename it to `lastSlashIndex` at its declaration, its `> 0` check, and the `Substring(... + 1)` call. Nothing else changes: same bounds, same comparison, same result. It's a local, so no other code depends on the name. No new test is needed. Existing behaviour around the root-folder match, including a directory with no backslash, should stay exactly as it is. Alongside this I'm fixing misspelled region labels elsewhere ("Fiels", "methoods"), which are also cosmetic only.